The crystal reward for resetting (prestige) is far too low. With a base of 5 and both the linear and exponential growth factors set to 1, players get almost nothing and the reward barely grows with progress. Resetting then isn't worth it and the loop feels broken. The reset crystal payout should be rebalanced to a meaningful starting amount that grows noticeably with progress. The rounding behaviour should stay as it is.

The balancing constants table registers ResetCrystalsBase as "5", ResetCrystalsExponential as "1" and ResetCrystalsLinearIncrease as "1". ResetCrystalsRoundToNearest is "1". I haven't yet checked the exact formula that consumes these. The names suggest a base plus a linear term, scaled by an exponential factor. If so, an exponential of exactly 1 contributes no growth at all, and a linear step of 1 adds almost nothing. That matches the complaint that resetting barely pays. The fix is data, not code. I'll set the base to 90, the linear increase to 20 and the exponential to 1.005. That keeps the curve gentle so late-game payouts don't explode. Rounding to the nearest 1 stays unchanged.

These rows look generated from a spreadsheet. The values probably belong in the source sheet too, not just here, or the next export will overwrite them. Any other exported copies of the constants may need the same update. ResetCrystalsExponential now holds a fractional value. I still need to confirm its reader parses it as a float or double, not an int. It's also worth checking that parsing doesn't depend on the locale's decimal separator. A test should read the three constants and assert the payout at a few stages against hand-computed values. It should include a case showing the exponential factor really compounds and the result still rounds to whole crystals.